Tapping the page count does not reliably turn pages. In the news screen a tap on the arrows does nothing, and in a sweet's info window a tap leaves the page where it was. Leaving the info window on its second page can also push the list cursor down a page. Taps should turn pages like left and right do.

Today one field, listPage_, means two things. The TOUCH_PAGE handler adds -1 or +1 to it as a pending page request. The sweet info window also keeps its own page in it as a bit, flipped by (listPage_ + 1) & 1. These collide. On info page 0, a tap to the right makes listPage_ 1, and the update then turns that into 0, so the page does not move. A tap to the left gives -1 and also lands on 0. When the window closes on page 1, the list update reads the leftover 1 as a request and jumps select_ by ROWS_PER_PAGE. UpdateNews never reads the field at all, so taps there are lost.

I'll split it into two fields. pageMove_ holds the pending tap request. infoPage_ holds the info window's page and is flipped with ^= 1. Every reader of pageMove_ sets it back to zero after use, which keeps a tap from leaking into another screen. UpdateNews treats a negative pageMove_ as left and a positive one as right. It still respects the bounds, nowLookPage_ > 0 and < pagesNum_ - 1, and clears the field every frame. The sweet info drawing then uses infoPage_ directly, and it takes its sweet from Sweets.infoNow_ instead of the old type_ check. Tests should cover a tap at the first and last news page, where nothing should move. They should check that a tap flips the info page both ways. They should check that closing the info window on page 1 leaves the list cursor alone. Whether infoPage_ resets when a new info window opens probably still needs a look.